The purge of expired petitions deletes far too much on every database engine except Oracle. When at least one petition for a connection has passed its retention time, the cleanup removes every row of PeticionArchivo_TH, and probably every row of Peticion_TH, across all connections, including recent and unexpired ones. It should remove only the archive rows and petitions that actually meet the expiry rules for the given CodConexion, the way the Oracle path already does. This is live data loss during routine maintenance. The Oracle statements should behave exactly as they do today.

For non-Oracle engines the archive cleanup builds "DELETE PeticionArchivo_TH where exists ( Select * FROM PeticionArchivo_TH INNER JOIN Peticion_TH P ... where PeticionArchivo_TH.CodPeticion = P.CodPeticion and p.CodConexion = ... and <expiry conditions> ...)". The subquery names PeticionArchivo_TH in its own FROM, so every reference to PeticionArchivo_TH inside it binds to that inner copy, not to the row being deleted. The EXISTS is therefore uncorrelated. It is true for every outer row as soon as any expired petition exists, and the whole table is emptied. The petition cleanup further down has the same shape: a subquery over Peticion_TH P with no condition tying P back to the outer row. I assume the outer statement there is also a DELETE on Peticion_TH WHERE EXISTS, which I still need to confirm, so it should be just as uncorrelated. On Oracle both statements delete through the inline view itself, so no correlation is needed, and that explains why the bug only appears elsewhere.

For the archive table, I'll give the outer target an alias with "DELETE PA FROM PeticionArchivo_TH PA where exists". Then I'll add "and PA.CodPeticion = P.CodPeticion" for non-Oracle only. I could rename the inner table instead, but the inner query text is shared with the Oracle inline view, which must keep deleting from PeticionArchivo_TH as written. Aliasing only the outer table touches nothing that Oracle sees. For the petition table the inner query already aliases its table as P, so an unqualified Peticion_TH inside it resolves to the outer target. Adding "P.CodPeticion = Peticion_TH.CodPeticion and" at the start of the WHERE, again only off Oracle, correlates it.

Both additions are plain conditions, so they leave the parentheses alone. The comment about ") )" balancing the NOT IN list and the outer subquery still holds. The DELETE alias FROM table syntax is SQL Server style. Any other non-Oracle engine this code supports should still be checked against it.

A test on a non-Oracle database should seed two connections, each with expired and unexpired petitions and archive rows. After running the cleanup for one connection, only that connection's expired rows should be gone. Everything else should remain, including the other connection's expired rows. A second case with no expired rows should delete nothing.